The serializer methods in SerializeInterface give their list locals placeholder names such as _item1 and _item3. These locals hold obj.list or obj.rewardlist, and the names say nothing about what they are. That makes the write paths for KillAction_List, OtherTower_List and the rewardlist field harder to read and to review against the field they encode. The same kind of naming shows up across the other serializer files. Each local should be named after the member it holds, and the serialized output must stay exactly the same.

In each write method, the code copies the repeated member into a local: obj.list for KillAction_List and OtherTower_List, and obj.rewardlist for the int field. It skips the block when that local is null. Otherwise it takes a List<T>.Enumerator and writes a field header and value for each element. The locals are named _item1 and _item3. The digit probably follows the field number, since list is written as field 1 and rewardlist as field 3, but a reader still has to work that out. The fix is to rename each local after the member it reads, so list and rewardlist. Every use inside the block changes with it: the null check and the GetEnumerator call.

I am choosing renaming over inlining obj.list into the enumerator call. The local captures the reference once, and the null check and the enumeration both use that same captured value. Keeping the copy means that behaviour stays exactly as it is. Each local sits in its own braced block, so reusing the name list in separate methods cannot clash. I still need to check, in each scope, that the new name does not shadow a parameter or another local.

The other serializer files are getting the same treatment: tmp4 and tmp8 become list, and num2 becomes fieldNumber. This file should match them. Since this is purely a rename, a round-trip test is enough. It should serialize KillAction_List, OtherTower_List and an object with rewardlist. It should cover a null list, an empty list and duplicate values, and confirm the bytes are the same as before and the lists read back in order.